The usage text printed when the tool is run with no arguments advertises /h and /log. Neither works. Passing /h only writes a line to the timing log and prints nothing to the user. Passing /log falls through as an unknown flag, so its path is silently swallowed and the run keeps logging to the default place. Users who follow the guidance end up confused. /h should print the same parameter guidance and still let the listed apps run. /log <path> should send the run's log to that file, and /viewlog should open it.

Today the parameter loop in Main has no case for /log. The default branch catches it, and its comment says outright that unknown flags, "including /log", swallow the next argument, so the path a user gives is discarded. The /h case does nothing beyond an optional LogAppend. The usage block exists only inline in the args.Length == 0 branch, so /h has nothing to reuse.

I'll move those Console.WriteLine calls into a static ShowUsage method. The empty-args branch and the /h case will both call it. That keeps one copy of the text, so the two paths can't drift apart. /h will just print and break. It does not return, so any /app entries after it still run. For /log, TmpFolder already serves as the log destination, since every LogAppend gets it. So the new case assigns args[++i] to TmpFolder and, when bTimeLog is set, records "Get parameter: /log " plus the path. Later LogAppend calls and, probably, the /viewlog open will then target that file, though I still need to confirm how /viewlog picks its file. Lines logged before /log appears still go to the old location. I'll also fix the default-branch comment so it no longer mentions /log. A trailing /log with no value would index past the end of args, just as the existing value-taking cases do.

Tests should check two things. With /log and /viewlog, the custom file should contain the /log parameter line and the app's return code, that return code should not appear in the default log, and the /log line should show up on stdout. With /h ahead of /app, the output should contain the /log guidance line, the exit code should be 0, and the app should still run.